Passengers show up with extra items and route statuses too rarely. That covers stinky riders in the countryside, sandy or wet ones at the beach, and flies in prehistory. With GAME_EXTRAS_CHANCE unset, the default rider chance should rise from 0.2 to 0.3, so these features appear more often in ordinary play. An explicit setting should still override it.

Today BusSystemsOptions.ExtraChance tries to parse GAME_EXTRAS_CHANCE with invariant culture and falls back to 0.2f when that fails. The status chances StinkyChance, SandyChance, WetChance and FliesChance all default to -1f, and per their doc comment a negative value means "use ExtraChance where the route has the status, else 0". So raising the single fallback lifts extra items and every route status together, which is the intent. Touching each status field would break that link, so I leave them alone. The parse path is unchanged, so an explicit setting, including 0, still wins. A value that doesn't parse still falls back, and it now falls back to the new default.

The class summary states the unset default in prose, so it has to say 0.3 as well, or it will mislead anyone tuning via environment. Tests that depend on the default rate probably need a look. A test should pin down that ExtraChance is 0.3 with the variable unset, that a set value still overrides it, and that a negative status chance still resolves to ExtraChance on a route that has the status.